Decoding a Socket.IO packet that carries only a namespace, such as a CONNECT to "/lecture" sent as "40/lecture,", should work. Such a packet has no id and no body. It should round-trip cleanly, with id -1 and no JSON, rather than failing during decoding.

After the decoder finds the namespace and reaches the comma at idx, it reads packetString[idx + 1] to check for a numeric packet id. When the comma is the last character, as in "40/lecture,", that index is one past the end of the string. The read then throws instead of concluding that there is no id. Packets with an id or a body never expose this, because something always follows the comma.

The smallest fix is to guard the lookahead. When idx + 1 is at or beyond the string length, I treat the character as ' ', which the existing c != ' ' check already rejects. The id then stays -1 and parsing continues into whatever handles the body. That later code probably needs a look to confirm it tolerates an empty remainder and leaves json null. The test should encode a CONNECT to "/lecture" and pin down the exact wire string "40/lecture,". It should also assert that the decoded type, namespace and id -1 match, and that json is null.